The outgoing-invoice form builds its buttons with an inconsistent background colour. The button group and the exit panel hard-code an RGB triple (230, 230, 210). The exit button right next to them already uses the form's shared light colour values. If those shared values are changed, parts of the same button area stop matching.

All these pieces should take their colour from the same light-colour source so they always look alike. There is also a redundant cast where the fiscal-device path setting is read, which should be tidied up.

In `GrpButtonFunction`, `m_grpButtonsIzleznaFaktura.BackColor` and `pnlIzlezButton.BackColor` are each set by passing three hard-coded byte casts (230, 230, 210) to `Color.FromArgb`. A line later, `btnIzlez.BackColor` is set from `clrLgtR, clrLgtG, clrLgtB`. Those fields probably hold the same light shade today, but nothing ties the literals to them. Any retheming through those fields would leave the group box and the exit panel behind.

The fix is to point both assignments at `clrLgtR, clrLgtG, clrLgtB`, matching `btnIzlez`. I considered a separate colour constant for the panel, but that would just recreate the duplication. The form already has a convention, so I follow it.

Before relying on this, I still need to confirm that the `clrLgt*` fields really hold 230/230/210. If they don't, this becomes a visible colour change rather than a refactor. I also need to confirm their types are accepted by `FromArgb` the way they are for `btnIzlez`.

Separately, where the settings are read, `m_FiscalPath` is assigned `((string)fiscPath.Vrednost).Trim()`. The neighbouring code compares `.Vrednost` directly to `"N"` and `"D"`, which suggests it is probably already a string, so the cast is noise. I'll drop it and keep the `fiscPath != null` guard as it is. A null `Vrednost` would still throw on `Trim()`, exactly as it does now.

This is cleanup in the same spirit as nearby edits elsewhere in the project that remove redundant casts and temporaries. There is no behaviour to unit-test. A check should confirm that the button group, exit panel and exit button render in the same colour, and that `m_FiscalPath` still receives the trimmed setting value.